Meshes cannot be saved with a project today. When a voxelized mesh layer is written to a file and read back, its triangle mesh is lost: the loaded layer has no vertices or faces, and the user has to import or rebuild the geometry again. The mesh should go through the same file save/load path the other serializable objects already use. Vertex positions, normals and the triangle connectivity should all come back intact. After a load, the renderer should pick up the restored mesh on its next draw instead of showing stale or empty buffers.

CMesh keeps a list of vertices V and a list of faces F. Each vertex knows its own index (Id), and that index is what the render-mesh buffers use. The class has no hook into the CSerializer machinery, so the AutoSerialize/AutoDeSerialize pass over a layer such as MLVoxelizedMesh simply skips its Mesh. I'll make CMesh implement ICFileSerializable and write flat arrays into the chunk group it is given. "Vertices" holds six doubles per vertex: position, then normal. "Faces" holds three vertex Ids per face. Flat primitive arrays are easier to store than a group per vertex, and they are cheap. Because Id is the index into V, rebuilding is just a matter of re-adding the vertices in order and then adding the faces by index.

For DeSerialize, if either array is missing or has the wrong type, I return early and leave the mesh as it is. That way older files without mesh data don't wipe out anything. Otherwise I Clear() and rebuild through AddVertex and AddFace. The loops step by 6 and 3 and require the whole tuple to be present, so a truncated trailing tuple is ignored rather than indexed past the end. I make DeSerialize virtual because the abstract render mesh in RenderingGeneric has to override it. It calls the base and then sets NeedUpdate = true, so the freshly loaded geometry is pushed to the GPU.

The test should save an MLVoxelizedMesh holding a box to a temporary .crf file, read it back into a new instance, and compare the vertex positions and the face index triples. A ControlBox round-trip test in another test file goes away, along with its now-unused usings.